Two things are wrong in the settings view model. First, whether a gamepad stick test is running is judged from the receive timer. This can disagree with the real test state, so the "end the test?" prompt and the automatic test shutdown on leaving can fire wrongly or be skipped. Second, macro items loaded into the list cannot be reordered up or down.

The test-running check is `runReceiveTimer != null`. It appears in three places: the command that asks "The gamepad test is running. Do you need to end it?", `IsTestingSitckConfirm`, and `EndMode`. A non-null timer is a weak signal. The timer may probably be kept or recreated outside an active test, or cleared at a different moment than the test actually ends. That would make the prompt appear spuriously or `EndTestStickCommand` run when nothing is testing. The view model already carries `IsTestStick`, which is presumably the state the UI binds to. Checking that flag directly keeps all three paths consistent with what the user sees. I still need to look at where `IsTestStick` is set and cleared, to confirm it flips exactly when the test starts and ends.

For macros, the loading loop wires `EditMacro` and `DeleteMacro` onto each `macroItem` but leaves reordering unwired. I'll assign `MoveUp` and `MoveDown` callbacks that route to `MacroMoveUp` and `MacroMoveDown`, the same pattern as edit and delete. Those methods must handle the first and last item without going out of range. They also need to keep `ConfigsCloneObject.Macro` and `MacroItemCollection` in the same order. Any other place that creates macro items probably needs the same wiring. Tests should check that moving the first item up or the last item down is a no-op, and that both lists stay aligned after a move.